The payment sheet no longer compiles against the orders view model. Split payments still pass the customer's NIP under the name `nip`, but the split-payment calls now call that parameter `customerNip`. The sheet must build again, and the NIP must still reach the paragon.

In PaymentSheetViewModel, two calls pass NipForParagon as a named argument called `nip`. One is the split payment through `_active.SplitPayAsync`, and the other is closing the splits through `_active.AllSplitsPaidAsync`. On OrdersActiveViewModel, SplitPayAsync now declares its last parameter as `string? customerNip`. A named argument that matches no parameter is a compile error, so the call breaks. AllSplitsPaidAsync probably follows the same naming, but I still need to check its signature before I rename that call too.

The fix is to rename the argument at both calls and keep NipForParagon as the value. I would rather not switch to positional arguments: the name makes clear which string is the NIP among the nullable ones. Renaming the view model parameter back to `nip` would also be wrong, because it would undo a deliberate rename. The new full-payment PayAsync still uses `nip`, so any caller of it keeps that name. A test should check that the NIP given on the sheet reaches the split receipt and the final close.